Review-guided revision drafts made in Evaluation Studio (material, worksheet and lesson copies) are brand-new records with fresh ids. Their saves should be treated as the first save of a new record, not as an update to one that already exists.

The three copy paths in EvaluationStudioViewModel clone the original into a new aggregate. They give it a new copyId, clone its parts, sections or rows, and then call SaveAggregate on the material, worksheet or lesson repository. The repositories' SaveAggregate now probably takes an extra boolean that says whether the aggregate is newly created. These copies are always new, so each call should pass true rather than leave the repository to work it out. I am passing the literal instead of checking the store for the id, because the caller already knows the answer, and an extra lookup would add a round trip.

ContextManagerViewModel makes its teacher material the same way, so its SaveAggregate call gets true as well. I still need to check whether any other caller of the three repositories creates new aggregates. Tests should confirm that each copy path saves a new record without changing the original, that the cloned children are stored under copyId, and that an ordinary edit-and-save of an existing item still behaves as an update.